When a player trades crystals for gold in the shop's gold packs, the crystal deduction is not persisted. The new coin total is saved, but after leaving the menu or restarting, the crystals reappear. Both sides of the exchange should stick, so the wallet stays consistent.

In UIListItem, each of the three gold-pack purchases subtracts costGold1, costGold2 or costGold3 from Constants.lastCrystal.Value. It then calls Constants.AddCoin with 5000, 10000 or 15000 and calls Constants.SaveCoin before refreshing the text and the buttons. Nothing writes the crystal change out. The in-memory value drops, but the stored crystal count keeps its old figure, so the next visit to the menu reloads it and the crystals come back. The fix is to call Constants.SaveCrystal right next to SaveCoin in each of the three branches.

I keep this as separate calls instead of folding the two saves into a shared helper, because SaveCoin and SaveCrystal already exist as independent saves. The menu tests probably rely on that same pattern. A test should buy each pack, reload the Lobby scene, and check that txtCrystal shows the reduced amount and txtCoin shows the added coins. It should also cover the isReduce10Percent price path.